Several buttons on the maintenance form still have designer-default or misleading names, such as lollipopButton1, lollipopButton2, metroButton1, and a button named with an "lbl" prefix. Their click handlers carry mismatched names too. The tests find controls by name, so the buttons should get descriptive names that the tests can refer to, and the tests must keep passing.

The form's controls and handlers are being renamed. The button that deletes zero-priced stock becomes btnFiyatiSifirStokSil. The button that deletes passive account cards becomes btnCariDurumuPasifOlanKartlarıSil instead of its label-style name. The unit button becomes btnBirimOlustur, and the log/shrink button becomes btnLogTemizle. The tests call Click with the control name as a string, so nothing at compile time catches a stale name. Every Click("...") that still uses an old name would then fail at runtime because no control with that name exists. In this file, that means the price-type validation test and the test that drops ACTDELIVERYPERF and expects the error message.

I keep the assertions exactly as they are. Only the control identity moves, and the behaviour must stay the same. The other test file gets the same renames. I should search every test source for any remaining old string names. The designer file's Name property assignments probably need a look too, because the lookup likely uses Name.